Resolving a document's full path inside a case location currently relies on casting the result of `GetSubleaf` to `Storage::IStoreLocation` with `as` before reading `FullName`. The cast is noise, and if it ever fails it yields a null reference error instead of a clear failure. Reading a request, a result request or a salary declaration from a case should obtain the file name directly from the sub-leaf.

In three places in these receiver and distributor helpers, the code computes a file name by calling `caseLocation.GetSubleaf(...)`, casting the result with `as Storage::IStoreLocation`, and reading `FullName`. These are the document file name in `ToReceiverSteps`, the associated request file name that is deserialized into `GetResultRequest`, and the send request file name from the manifest that is deserialized into `SendRequest`. The `as` cast adds nothing when the sub-leaf already exposes `FullName`. When it does not, the cast turns a mismatch into a `NullReferenceException` at the property access, which is harder to diagnose than a compile error. I'm fairly sure the return type of `GetSubleaf` already carries `FullName`, probably because it is declared as or derives from `IStoreLocation`, but I need to confirm that before relying on it.

I plan to drop the cast and read `FullName` straight off the `GetSubleaf` result at all three sites, so the compiler checks the access. I'd rather not replace `as` with a hard cast, because that would keep the redundancy and only change which exception is thrown. Behaviour should not change. The same path string still goes to `ElmXmlTypeConverter.Instance.Deserialize`, and the existing null check and `MessageTamperedException` for a missing salary declaration stay as they are. A test should confirm that each path resolves to the same full file name as before and that the request and send request still deserialize.